Local variables in the speed-profile and braking code, and in a few neighbouring classes, have throwaway names like `temp`, `sd`, `gp`, `mtrf` and `telegram`. These say nothing about what the values are, so the braking logic is hard to follow and review. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In the rising-direction branch of the next-speed-change lookup, the element found by `First` on `modifiedSpeedProfile` is called `temp`. It is the first speed change past the current position, so I'll call it `change`. In the braking routine, `sd` is the list of frames taken from `brakingDiagrams` whose first position matches `brakingPoint.Position`. That list gets its last frame set to `targetSpeed`. If it ends before the target, its tail may be swapped for `computeConstSection` output. Then it is returned. `brakingDiagram` says what it is, and it reads correctly at every use: the `compareDistancesByDirection` check, `RemoveAt`/`AddRange`, and the return.

This is a pure rename, so I'm not rewriting the `First`-inside-try/catch-`InvalidOperationException` pattern into `FirstOrDefault`. That would change control flow, and it belongs in separate work. The same cleanup fits the other files: `gp` becomes `stoppedFrame`, `mtrf` becomes `movingTrainFrame`, the timetable tuple `telegram` becomes `run`, the UI's `temp` becomes `wasChecked`, and the parsed `length` becomes `position`, since the values are positions along the track. Each rename is local, so nothing outside these methods needs touching. No new test is needed. The existing braking and timetable tests should pass unchanged, and the build itself will catch any missed rename.